The step-move buttons do not track their increments. If an increment box holds 0 or something that is not a number, its + and − buttons stay enabled, and pressing them either does nothing or fails on a bad value. Each pair of step buttons should be enabled only when step control is on and its increment is a non-zero number. In angle mode, a locked arm joint's buttons should stay off. The button icons should match the mode: rotation icons for angle mode, movement icons otherwise. The buttons should then always show what they will actually do.

On the UI thread, `RefreshButtons` currently does nothing. It only re-invokes itself when `InvokeRequired` is true, and there is no branch for the case where it is already on the right thread. The enabling logic sits elsewhere. The speed-setting path calls `EnableMoveButtons` and `RefreshButtonsForLock` when `checkBox_StepMove` is checked, and `DisableMoveButtons` otherwise. Nothing along that path looks at the increment text, so a "0" or garbage in `textBox_StepMoveDeltaV3` leaves `button_StepMoveV3`/`V3R` live. The lock refresh also calls `SetMoveButtonImages` unconditionally, even in angle mode, where rotation images belong.

I plan to make `RefreshButtons` the single place that decides each button's state, and to skip the work when `CurrentTarget` is null. For each of the nine increment boxes, the pair is usable only if three things hold. Step control must be checked. The text must parse as a float with invariant culture and `NumberStyles.Float`, so the result does not depend on the user's locale. The parsed value must not be zero. In addition, when the target is an ARM in angle mode, the pair must not belong to a joint locked in `Arms.ArmList[...].IfLocked`. That lock check applies only to indices below 7, because the lock array covers only the joints.

Putting the rule in one method beats patching the enable/disable helpers, which would each need the parse check and could drift apart. The speed-setting code then calls `RefreshButtons` in place of its branch. In the lock refresh, the image call should pick rotate or move images based on the mode. The increment textboxes' Validated handling probably also has to call `RefreshButtons`; that still needs a look. A test should set V3 to "0", validate, and assert that both V3 buttons are off while V4 stays on. It should then set V3 back to "5" and assert that both V3 buttons come back on.